Dragging an icon from the palette onto the staff does nothing. No note or symbol gets drawn or recorded, and the hover label never shows the note name. Dropping should place and register notes, accidentals and other symbols. Accidentals dropped at the far left of the staff should count as the key's own (permanent) accidentals, and ones dropped further right as isolated ones.

The staff lives in FlLayPanel. The panel gets AutoScroll and also has HorizontalScroll.Maximum forced to ComprimentoDaPauta. With AutoScroll on, the scroll range probably comes from PautaPictureBox's size, which is already ComprimentoDaPauta wide, so I'll drop that line and let the child's size drive scrolling. The real fault is that PautaPictureBox never gets AllowDrop, so its drag events never fire. On top of that, CharLabel_DragEnter, CharLabel_DragOver and CharLabel_DragDrop aren't attached to PautaPictureBox by a Handles clause, so those need wiring too. I'll set AllowDrop where the picture box is sized and added to the panel.

The drop handler splits accidentals on ScreenPoint.X against EspaçoAcidentes. The initialisation routine here never assigns EspaçoAcidentes, so the split probably sits at zero. I'll set it to 60, which is 20 plus twice EspassamentoEntreNotas, the spot of the first note. A drop at exactly 60 counts as permanent because the test is <=. The accidental check compares the fifth character of MyCharName with uppercase "W", and that probably needs to become lowercase "w" to match the icon names. That still needs a look.

Tests should drag a note and check three things: the hover label's text, the drawn pixel, and the last entries of MatNotasDragDrop, MatSomDragDrop and MatPosDragDrop. They should also drop accidentals on both sides of 60.